The panel height enum in the panel record holds plain inch counts (PH_29 is 29), but frames are laid out in pixels at three pixels per inch, the same scale as TileHeights. Each value should be the frame's pixel height so heights line up with tiles. The summary is also wrong: AddOn_Add fills only cPanel(1) as the add-on, not cPanel(1) and cPanel(2).

In cTDIPanel, each PanelHeights member has the same value as the inch count in its name, from PH_6 = 6 to PH_66 = 66, with PH_0 at zero. Code that sizes a frame from this value and compares it with TileHeights is probably off by a factor of three. I could scale at every place that reads the enum, but that spreads the conversion around and makes it easy to miss one. So I will make each value three times its inch number (PH_29 = 87, PH_66 = 198), keep the names as inch labels, and document the rule on the enum. PH_0 stays 0.

Any place that already multiplies by three, or that compares an enum value with a raw inch number, now gives the wrong answer. Those readers still need checking, and so does any storage that saves the numeric value instead of the name. I will also correct the class summary about add-ons. A test should check that each member equals three times the number in its name and matches the TileHeights entry for the same size.